The menu's sound buttons should step through three states: the first press mutes only the music, the next mutes everything, and the third brings all sound back. Nothing currently checks this order, or that game sounds such as the dash still play once sound is restored.

The scenery tests build a game through GameWith and drive it with host.Run commands such as "press", "wait" and "tap". No test covers the sound toggle. The button names are confusing: pressing SoundOn is meant to mute the playlists. The names probably describe the icon on screen, not what the press does. I'll record the behaviour as the player sees it and not rename anything.

The new test presses SoundOn, MusicOff and SoundOff in turn. After each press it checks one or both of MasterAudio's playlistsMuted and mixerMuted flags. After the first press, playlists are muted and the mixer is not. After the second, the mixer is muted. After the third, both flags are clear. It then presses Play, waits, taps, and checks that the last entry in PlayedSounds is "dash". That last step catches a mute state that clears its flag but still leaves sound blocked.

While working in the scene builder, I'll replace the Screen helper with direct Obj calls, because Screen only forwards to Obj.